The `Init` method on the manager and its interface still uses snake_case parameter names such as `network_lock_state`, `battery_optimisation_enabled` and `dns_config_method`. This clashes with C# conventions and with how callers expect to write named arguments. The parameters should be camelCase (for example `networkLockState`, `dnsConfigMethod`) on both the interface and the implementation, with behaviour unchanged. This keeps the public API idiomatic and consistent as the binding layer is reworked.

Today `Manager.Init` takes ten snake_case parameters after `enabled`. It forwards them to the native init call on `impl`, casting the lock state, split tunnelling mode, network type and reachability to their `XcImpl` enum counterparts. It always passes `XcSoldavelEventStoreMemory` as the event store type. The `IManager` declaration mirrors the same snake_case names. Renaming only the implementation would leave the interface and class disagreeing on parameter names. That compiles, but named arguments would then depend on the static type the caller uses. So I rename both sides together to `networkLockState`, `batteryOptimisationEnabled`, `batteryChargePercentage`, `deviceIdleEnabled`, `stMode`, `nwType`, `nwIdentifier`, `nwReachability`, `deviceBrand` and `dnsConfigMethod`. The argument order, the casts and the memory event store stay exactly as they are.

Other `IManager` members such as `SessionEnd(uint session_id)` and `AttemptEnd` still use snake_case. I leave them alone and keep this rename to `Init`. Any caller elsewhere that passes `Init` arguments by name with the old spelling will stop compiling, so I still need to search for those call sites and update them. Positional callers are unaffected. Since this is a pure rename, a test only needs to show that `Init` still forwards each value in the same position and with the same enum mapping to the native call. A call using the new named arguments should also compile against both `IManager` and `Manager`.